Other parts of the app need a way to dismiss the code-entry popup, for example from an event handler elsewhere. Today the only path is the control's own lost-focus logic. The popup should be closeable from outside, with the same cancel result: an empty entry and a null dictionary. Closing it when no entry is open should be harmless, so callers need not track its state.

Right now the cancel path lives inline in the LostFocus handler. When focus leaves the control and its visual descendants, it calls Complete("", null), sets IsEnabled to false and starts FadeOut. Nothing else can do the same, and nothing stops it running when the popup is already closed. Without a guard, a second cancel would call Complete again for a client that has already been answered and would replay the fade.

I'll move that sequence into a public method with the (object, RoutedEventArgs) signature. That way it can be wired straight to an event as well as called directly, and the LostFocus lambda can just forward to it. IsEnabled already marks an open entry, since closing sets it false, so I'll return early when it is false. I'm also giving Setup's known parameter a default of null, so callers that have no dictionary can omit it. That probably needs a check that Setup and Complete handle a null known. A test should show three things: cancelling an open entry calls Complete with "" and null exactly once, a second cancel does nothing, and focus moving to the list still keeps the popup open.